The INI value writer builds the same "Key=Value" text separately in each of its three branches: a new section, a missing key, and an existing key. Build it once so the branches cannot drift apart, with no change to the file that gets written.

The write method looks up the section with FindSection and the key with FindKey, which also reports an end position. It then takes one of three branches. If there is no section, it appends a "[Section]" header and the pair. If the section exists but the key does not, it inserts the pair at end. Otherwise it overwrites lines[index]. Each branch writes out Key + "=" + Value by hand, so changing the line format means editing three places. I will compute the string once into a local before the branches and use it in all three.

This is only a refactor. The ordering, the insertion point and the final File.WriteAllBytes with Encoding.Default (which avoids a byte-order mark) stay the same. Tests should pin down all three cases: a missing section, a missing key inside an existing section, and replacing an existing key. Each should produce identical file bytes to what the code writes today.